Two spots in the axis-position view code hold values in a local named s1: one holds a stored form property for axis visibility, the other holds a formatted memory-exception text. The name says nothing, which makes the code harder to read and review. Each local should say what it holds, and behavior must stay exactly the same.

In the visibility loop, GetFormProperties(n + 10) returns a string. If it is not empty, it is converted with Convert.ToBoolean into visible. If it is empty, visible comes from CViewAxisList.GetViewAxisListItem(ChannelIndex, n). In the catch block, Config.GetMemoryException(exc) produces text that is passed, prefixed with "Pos: ", to CMessages.SetMsgFromCSharp. Both locals are named s1. I'm renaming them to storedVisible and memoryException so each name matches its source. Renaming only the locals keeps the change small and cannot affect callers.

Each rename stays inside its own block, so nothing outside it needs to change. I should still check that neither new name clashes with a field or another local in the enclosing scope. Logic, ordering, the empty-string check, the fallback and the message arguments all stay the same. A test, if any, would only confirm the same visibility results and the same "Pos: " message as before.